The GDE common plugin no longer compiles against the current shared libraries, so the schematic and symbol editors cannot be built or loaded. The design-wide resources editor now lives with the fitter library rather than under the GDE namespaces. The component file-type enum has renamed its members, and several framework calls (property descriptors, toolbar button commands, combo item lists) now expect different arguments. The plugin should build again with behaviour unchanged: the same file types get HDL path translation, new macros get the same default name, and the wire settings and text-formatting toolbar work as before.

Right now this file pulls in NorleNo.Gde.DesignWideResources for its design-wide resources editor factory. That namespace is gone, because the editor and its factory have moved into NorleNo.Device.FitLib.DesignWideResources. The fitter plugin now registers that factory with the framework on its own. The file also refers to CyComponentRepTypeEnums.SCH_MACRO in two places: when it registers HDLPathTranslator with CyDocLocTranslator, and when it builds SCH_MACRO_NAME_TEMPLATE. The enum now calls that member SCHEMATIC_MACRO. Other editors are moving the same way, from MDK to LIBRARY and from Docfile to DOCUMENTATION, so this is a rename and not a change in meaning.

I only need the one factory type from the fitter namespace. Importing the whole namespace would drag in many other names and risks new clashes, so I will alias just CyDWREditorFactory. CyBuildType has a similar problem. Once the imports change, the short name probably resolves in more than one namespace, and the other editors file needs the same fix. I will pin it to NorleNo.Common.ProjMgmt.Model.CyBuildType with an alias rather than qualifying every use site. This file's plugin loads alongside the fitter plugin, which also registers a factory for .cydwr. I still need to check that the GDE side does not register a second factory for the same extension.

The wire property descriptors for WireDotSize, WireBusSize and WireSize pass a validator followed by a display name. The constructor now takes two more arguments between those. I plan to pass false and null, which I take to be "not read-only" and "no custom editor". Before settling on that I want to confirm the parameter order in the descriptor's constructor, so that "Wire Dot Size" and the others still land in the display-name slot. The bold, italic and underline buttons from CyButtonCommand.Obtain have the same problem. They pass a single true, and the overload now wants true, true, false, null. I need to check that the existing toggle behaviour is still what the first true means, and that the new values keep the buttons enabled and checkable with no extra handler.

The font size list is a genuine type error and not a rename. Items.AddRange takes object[], and array covariance does not extend to value types, so a Single[] does not convert to it. I will write the same literals into an object[]. Each value is then boxed as a float, and IndexOf(GdeSettings.Font.Size) still matches through float.Equals. A size outside the preset list still leaves SelectedIndex at -1, while ControlValue shows the real size, as the comment says.

The edge cases are mostly about extensions. SCHEMATIC_MACRO has to map to the same file extension that SCH_MACRO did. Otherwise existing macro files lose HDL path translation, and new macros get "untitled#" with the wrong suffix. That mapping lives in CyComponentRepTypeInfo, and I should look at it rather than assume. The fontStyle checks that set Checked on each button stay as they are.

A test should pin down four things. First, the translator is registered for the schematic, symbol and schematic-macro extensions. Second, SCH_MACRO_NAME_TEMPLATE ends with the macro extension. Third, the font size combo selects the right index for a preset size and -1 for one outside the list. Fourth, the bold, italic and underline commands are toggleable and reflect the current font style. A property-grid check that an invalid wire size is still rejected by ValidateWireSize would also confirm that the validator kept its position in the argument list.